The game host can only click buttons, type into fields, press keys, wait, load scenes, show the tree and quit. Some UI, such as the avatar colour swatches in the create-account popup, reacts to pointer-down and pointer-up events rather than to a click, so neither tests nor the line-command driver can exercise it. We need pointer press, drag, release and tap, both at an object and at an explicit screen point. The "show" listing should also stop reporting objects that are collapsed to zero scale, since a collapsed palette is not actually visible.

Today `Command` dispatches click, type, key, wait, load, show and quit, and there is no way to drive raw pointer events. The create-account popup wires its colour palette through EventTrigger entries, so a click path never reaches them. A test choosing a background colour needs a press on a swatch followed by a release. The release may land wherever the pointer already is, so Up should accept no path at all.

I plan to add static `Down`, `Drag`, `Up` and `Tap` methods on `GameHost`, each followed by `Frames(1)` so that handlers run before the next step. They hand the work to `Pointer`. I am assuming it exposes `Down`/`Drag`/`Up` taking a target and a screen point, along with `Target` and `ScreenPointOf`; I still need to confirm those signatures. A shared helper resolves the target: a null path means "whatever the pointer currently holds" via `Pointer.Target`. A path that doesn't resolve throws, matching the other verbs' strictness. The point is "X Y" parsed with the invariant culture. If it is absent, the point falls back to the target's screen point, or to `Input.mousePosition` when there is no target. I'm not synthesising a press and release inside `Click`, because click has its own semantics that tests already rely on. Keeping separate verbs also lets a test hold the pointer down between steps. Tap is simply Down then Up on the same arguments.

One edge case is a malformed point, e.g. a single number. That silently falls back to the object's point rather than erroring, which I accept for now. `Command` passes `rest` as the point, so "down PATH 10 20" works. A bare "up" gives a null first word and an empty rest, which yields the pointer's current target.

For show, the palette starts at local y-scale 0 and is active in the hierarchy, so it would otherwise be listed as if visible. I'll skip any object whose lossyScale has zero x or y. Tests should pin that a Down on a palette swatch followed by a bare Up records the chosen colour in the saved avatar string. They should also check that show hides the collapsed palette until it is opened.